Physics is stepped by Unity's own automatic simulation, outside the loop driver that runs everything else each frame. The game should instead step 2D physics itself once per fixed update, at the fixed timestep, so that all frame-driven work has one owner and a booted engine, in tests too, steps the same way.

Today LoopRunner is created on first use on its own GameObject that survives scene loads. It runs each loop from the engine's frame callbacks, first running the actions SyncHelper has queued for that loop. Physics is not part of this: Unity steps it on its own. I want LoopRunner to own the physics step as well, so I give it a FixedUpdate that calls Physics2D.Simulate with Time.fixedDeltaTime. I update the class summary to say so.

This only works if Unity's automatic stepping is off, or physics would be stepped twice. So AppStart has to switch it off, and I note that dependency in the summary. One edge case needs a look: LoopRunner can exist before AppStart runs, and in that window it would call Simulate while automatic stepping is still on. The tests now boot through the Start scene's Preloader until AppStart is done, so they should go through that same path. A test should pin down that one fixed update advances physics by exactly one fixed timestep, and not by two.